The menu page reads the signed-in user's display name straight out of the session, using the membership provider's session key. Other pages reach the logged-in user through the shared environment accessor. The menu header should show the logged-in user's name through that same accessor, so every page agrees on who is signed in.

Right now the menu page builds its header from Session[GMembershipProvider.Default.UserNameSessionVariable]. It passes that through Convert.ToString and HtmlEncode, then appends the "Sair" logout link and the Menu heading. The authentication helpers are also dropping their private IsSignedIn session lookup. CheckAuthentication and CheckAllowView will test EnvironmentVariable.LoggedLoginUser instead. If the menu keeps its own session key lookup, it is the last place that knows how the user is stored, and it could drift from what the checks use. So I'll switch it to EnvironmentVariable.LoggedNameUser and keep the HTML encoding.

One edge case: Convert.ToString turned a missing session value into an empty string. I probably need to confirm that LoggedNameUser never returns null, or the encoded output could change. Code elsewhere that still reads UserNameSessionVariable directly needs a look too. A test should check that the header shows the encoded name for a signed-in user, and handles an absent user cleanly.